The EEditFlag enums in the data object libraries now use one shared set of member names: Appended, Modified, Deleted, Registered and so on. The CTrack converter still uses the old names, such as Add, Update and Delete, so it no longer builds. It needs to compile against the new names and pick exactly the same source items and destination slots as it does today.

CTrack's conversion runs in two passes. First it walks the destination list from intStartIndex and records in intDestIndex each item whose V345 EditFlag is Update or Delete. Then it walks the V60 source items. Each item flagged Add, Update or Delete is converted into the next recorded slot by CTrack.ConvertItem, and items with other flags take no slot. Those member names are what now breaks the build. The sibling converters (CUser, the UserAuth converter and the GetEditFlag mappers) are moving to the same vocabulary. That shows the V60 and V31 enums are renamed, and the V345 enum probably is too, though I still need to check it.

The fix is a rename by meaning, not a rethink. Update becomes Modified, Delete becomes Deleted, and Add becomes Appended. The easy mistake is picking a new name that sounds close but means something else, such as Registered, which replaces None in CUser. I keep both Select Case sets exactly as they are. The source side still matches three flags and the destination side still matches two. The slot pairing relies on the nth matching source item lining up with the nth recorded destination, so I leave that logic alone. A test should feed mixed flags on both sides and check that the same source items land in the same destination indices and that the returned count is unchanged.